The test PushAndSubmitRunAsTheLastApprover builds its approval step inline: roughly ten lines set up the display name, message title and content, the "同意" action, and a default participant scheme with the manager as receiver. The setup should be replaced with one call to the shared approval-step helper, so the test stays short, matches the others and doesn't drift from the common setup.

The test builds the ApprovalAction by hand. It calls InitDefault and NewElementDefault, sets DisplayName to "审批", gives constant-expression title and content templates referencing {FBillNo} and {FAmount}, adds a single approve action, and sets a "缺省方案" participant whose receiver is a UserMember for Setup.Manager. That is approval-step boilerplate, and other tests probably need the same. The code already points to a shared helper in Example.Messages, NewApprovalStep, which takes the approver. I'd call that with Setup.Manager rather than copy the block again or add a local private helper.

The catch is equivalence. I still need to check that NewApprovalStep produces the same step: same approve action type, same participant resolution to the manager, and message templates this test doesn't rely on beyond what the helper sets. The rest of the test is unchanged: the Grant call, building the process with PushStep and SubmitStep, and the ActionResult variable. It should still pass with the manager as the last approver running push and submit.